The sound player thread's stack size and the system error message buffer take their sizes from WM_USER, a window-message constant. Anyone reading this has to guess whether a message ID was meant, and any change to that constant would quietly resize both. Both sizes should be stated explicitly as the 1024 they are meant to be, with their current behaviour kept.

In two places I pass WM_USER where a size is expected. One is the maxStackSize argument when I create the PlaySound thread, both on first use and when I recreate it after it reaches ThreadState.Stopped. The other is the capacity of the StringBuilder that FormatMessage fills, which I also pass as the buffer length through oMsg.Capacity. WM_USER belongs with window-message handling. It is probably the usual Win32 value of 0x400, but a size should not depend on a message constant. The comment next to the buffer even says it "holds WM_USER characters", which names the constant and gives no size at all.

I will use the number 1024 directly in all three spots and update the comment to say 1024 characters. I could add a named size constant, but this file only needs these three uses, and a literal makes the value obvious where it is used. The stack-size calls for first creation and for recreation must stay identical, so a restarted player thread behaves like the first one. I still need to confirm that WM_USER really equals 1024 where it is defined. If it does, behaviour is unchanged, so a test only has to check that FormatMessage still returns a message for a non-zero error, that zero still returns an empty string, and that queued sounds still play after the thread restarts.